A hard reset of the cloud save clears the main progress but leaves the Halloween and Christmas event progress behind. The reset fills both event entries from the current event state, so old seasonal progress survives. A hard reset should wipe the seasonal progress together with the main progress.

SetUserData always overwrites the "Halloween" and "Christmas20" keys whenever "NewData" is in the dictionary. It takes the values from hall.GetHallSaveString() and cris.GetChSaveString(). The hard reset sends a null "NewData", which probably makes the backend delete that key. But the two event keys still get fresh save strings from the in-memory event state, so the seasonal progress is written back instead of cleared. The fix is to check whether data["NewData"] is null. If it is, I set both event keys to null so they are removed along with the main progress. Otherwise I keep the current behaviour.

I prefer this to a separate reset call, because the event data is already tied to "NewData" in this one spot. The caller that builds the reset dictionary probably needs to send a null "NewData", and I still need to check that. I also need to confirm that PlayFab treats null values as key removal. A test should check two things. A null "NewData" must give null for both event keys. A normal save must still fill both keys from the event managers.